The sync services still build against the Microsoft Graph beta SDK, which we don't want to depend on for calendar sync. We want to move to the stable Graph SDK across the Office 365 adapters and the local appointment services. Sync behaviour should stay the same, the code should compile cleanly, and names in the public result of UpdateEventsAsync should describe what they hold.

This appointment service imports Microsoft.Graph.Beta.Models for the Graph types it uses. Switching to Microsoft.Graph.Models brings in a Graph ChangeType that clashes with our norlaLio.Services.Enum.ChangeType, since both namespaces are imported. I'll add a using alias that pins ChangeType to our enum. Renaming or fully qualifying every use would also work, but the alias is smaller, and the Office 365 adapter and the new tests need the same alias. The import of norlaLio.Models.Exceptions looks unused here. I'll drop it, though a full build should confirm nothing still needs it.

While editing the signature of UpdateEventsAsync, I'll name both tuple elements. The first is currently unnamed, and the second is called createdAppointmentsWithkwpTerminIdZuordnung. They become idsToStampForRestore and alvedorTerminIdZuordnung, to match the Alvedor naming used elsewhere. Positional callers don't care about the rename, but any caller that reads the old element name will break, so those call sites need checking. The other Graph files also need their Beta usings swapped, and beta-only types such as the AppContext alias need to go. Tests should pin down that the request body and extended properties built with the stable models carry the TerminId and the fields we send. They should also check that ChangeType still resolves to our enum.